The dictionary helper that returns a stored value or a fallback can only be called as a plain module function. Code elsewhere wants to call it directly on a dictionary instance, and that form does not compile today. It should work in both forms and keep its current behaviour.

Today GetValueOrDefault in the DictionaryExtensions module is an ordinary generic function. It takes the dictionary as its first argument, checks ContainsKey, and returns either the stored value or defaultValue, which defaults to Nothing. The module's name says it is meant to be an extension, but without the Extension attribute the compiler does not treat it as one. So a call such as dict.GetValueOrDefault(key) fails. I am marking it with Runtime.CompilerServices.Extension. That is valid here because it sits in a Module and the dictionary is the first parameter. It is simpler than rewriting every call into the plain form, and existing plain calls keep working.

The body stays the same. A Nothing key still makes ContainsKey throw ArgumentNullException, as the comment says. I should probably check that no other GetValueOrDefault extension in scope makes instance calls ambiguous for the target framework. A test should pin down four things: a present key returns its value, a missing key returns Nothing or the given default, the instance-style call compiles and matches the plain call, and a Nothing key still throws.